The PocketFrogNet display back end's Rectangle currently has no way to be built with a position and size, so its wrapped System.Drawing.Rectangle is never filled in and hit-testing cannot work. Callers need to create it from an origin plus size, or from two opposite corners.

The PocketFrogNet Rectangle derives from Base.Rectangle and keeps a System.Drawing.Rectangle field called rect. Its contains override hands off to rect.Contains, yet nothing ever sets rect. So whoever builds one has to reach in and fill both the base x, y, width and height and the inner rect, and if they forget, contains tests against an empty rectangle. I'll add a constructor that takes x, y, width and height, stores them in the base fields and builds rect from the same values, which keeps the two in sync when the object is made.

Some callers think in terms of corners. For them I'll add a second constructor that takes x0, y0, x1, y1 and chains to the first, using x1 - x0 and y1 - y0 as width and height. Both constructors take four ints, so they need different signatures. Overloading on argument order isn't possible, and I want to avoid a static factory that the other back ends probably don't share. A trailing dummy object argument that callers pass as null tells the two apart. I'll state in the doc comment that x1, y1 is the far corner.

Reversed corners give a negative width or height, and I'm not normalising them. A test should check that contains works with each constructor, that the corner form matches the size form, and, since System.Drawing excludes the right and bottom edges, what happens at those edges.